The credential assignment controllers decide between immediate printing and batch credential handling by comparing the vehicle count for printing against the configured batch vehicle limit. In this controller, that limit is read through a bare `UtilSettings` reference, while nearby code in the same file reads messages from `Constants.UtilSettings`. Printing, mailing, status updates and the GEN1306 summary should all be judged against one agreed limit. Otherwise clerks can see inconsistent outcomes. The reads of this limit, and of the other settings used in these controllers, should come from the same place.

Each branch in this controller turns `model.hfvehCountForprintingPopUp` into an int and checks whether it is strictly less than `NoOfVehicleLimitForBatchCredential`, which is also turned into an int. Each time, the limit is read through a bare `UtilSettings`. Below the limit, the code generates reports and updates the supplement status. At or above it, the code calls `generateCredentialsORSendInfoMail`. A mileage correction updates the status whatever the count. The GEN1306 summary is added only when something was requested and the count is under the limit. The same file already builds that GEN1306 message through `Constants.UtilSettings.ApplicationMessages`, so this file reads settings by two routes.

The need is to make the limit come from `Constants.UtilSettings`, the qualified class this code already uses for messages. I can't be sure which type the bare name resolves to in every file. It may be the same class reached through an import, or a different one with its own values. Qualifying the name removes that doubt. I will not add a local alias or a helper that caches the limit. That would hide where the value comes from, and the other controllers would not follow it. The smallest and clearest change is to qualify each read where it happens.

The condition's structure stays exactly as it is: the strict less-than, the negated form on the batch path, the `isMileageCheck` short-circuit, and the `vehRequestedForCredAssign > 0` guard. Only the source of the limit changes. If the limit is blank or not numeric, `ConvertToInt` probably yields a default such as zero. In that case nothing would count as below the limit and everything would take the batch path. That behaviour doesn't change here, but the value now comes from the qualified class, so it needs a look. The same qualification belongs in the sibling controllers. That covers the limit, `SkipLCSForCredentials`, `BaseJuris`, `SuperRoles`, and the IRPPAY57 and IRPCRED15 messages. A few bare `UtilSettings.ApplicationMessages` calls for GEN1306 remain there and still need a look.

A test should set the limit and check the boundary. A count one below the limit should take the immediate path: reports are generated, the status is updated, and GEN1306 is shown when vehicles were requested. A count equal to the limit should skip the immediate path and call `generateCredentialsORSendInfoMail`. The mileage check should update the status even above the limit. The GEN1306 arguments should be requested, succeeded and their difference. Tests should also confirm that every controller in the flow uses the same configured limit.